On the pallet exit screen, pressing Enter in the quantity (Adet) box with something that is not a whole number, such as "2,5" (the key filter lets the comma through), crashes the handler when the value is compared against the remaining or already-read total. Instead the screen should reject the entry with an "Adet Hatalı." message, clear the box, and book nothing.

Right now the tePiece key-down handler only checks that the key is Enter and that the text is not empty. It then calls Convert.ToInt32(this.tePiece.Text) in each branch. When Çıkar is checked, the value is compared with the sum of ReadedPiece over the detail rows for the scanned barcode. Otherwise it is compared with the sum of DifferencePiece. The key filter lets a comma through, so text like "2,5" reaches Convert.ToInt32 and throws a FormatException instead of being treated as bad input. A value too large for an int fails the same way. My plan is to parse once with int.TryParse right after the Enter and empty checks. On failure I clear tePiece, show "Adet Hatalı." and return. Both branches then compare the parsed value. I prefer this to wrapping the Convert calls in try/catch or tightening the key filter. It keeps one parse, gives one clear message, and matches how the other transfer screens handle the same input.

The existing "Adet Aşıldı." paths stay as they are. The remove branch clears the box, and the add branch calls ClearInputs. A test should check that "2,5" gives the new message and leaves the totals untouched, that a value equal to the total is still accepted, and that total + 1 still shows "Adet Aşıldı.".